The batch decoder can hang forever. If any background worker throws while decoding, it never reports that it is finished, so the caller waiting for all workers blocks indefinitely. A failing image should let the batch call return instead of freezing the caller.

Right now the caller starts each worker with RunWorkerAsync and then blocks on _doneDecoding.WaitOne(). Each worker does its decoding, fills in job._size from job.LordeTec() when the size is Size.Empty, and only after that takes _lock, decrements _nrJobs, and sets the event when the count reaches zero. Any exception before the decrement skips it, so the count never hits zero and WaitOne never returns. The existing comment already says this. There is also an exception inside that path: if job is null, or LordeTec() returns null, the size line dereferences null and throws.

I'll put the work in a try and move the locked decrement into a finally, so every worker counts itself down whether it succeeds or not. That is simpler than catching specific exceptions, and it still lets the exception reach the BackgroundWorker's completion args. I'll also skip the size assignment when LordeTec() is null, so a missing frame doesn't throw in the first place. The null-job case still reaches job._size and probably still throws, but the finally now keeps the wait from hanging. A test should force a worker to throw and check that the batch call returns. It should also cover a job whose decoder returns no frame.